When the temperature unit is °F, ConvertTemperature turns an empty or unparsable temperature into "32". It should return the input unchanged instead. Parsing also follows the machine's culture, so results can differ between computers. They should be culture-independent.

Right now ConvertTemperature calls double.TryParse on the temperature with the current culture and ignores the result. Any text that fails to parse leaves tempValue at 0. With "°F" as the unit it then computes 1.8 × 0 + 32 and returns "32", so a missing reading appears as a real value. The current culture is also a problem. On a machine that uses a comma as the decimal separator, a value like "25.5" probably parses incorrectly, while the output side already uses InvariantCulture.

My fix is to make conversion require both the "°F" unit and a successful invariant-culture parse with NumberStyles.Any. Everything else falls through to the existing branch that returns the input unrounded. I prefer this to parsing first and defaulting to some value, because no default is honest for missing data. I also need to check that System.Globalization is imported. Tests should pin down four cases: "25" with "°F" gives "77", an empty string with "°F" comes back unchanged, "25.5" converts the same under a comma-decimal culture, and non-°F units pass through unchanged.